The block-dump routine in the save-game scanner keeps its per-block output file in two variables named BLOCKeee and BLOCKeeer. These names say nothing about what they hold, which makes the scanning loop hard to read and easy to misread when tracing which writer is open, closed or reopened. I want the stream and writer given clear, descriptive names that match the style of the neighbouring savFileStream and savFileReader. Behaviour must stay exactly the same: the same files are written with the same contents.

Right now the routine opens savFileStream with a BinaryReader and also opens a dump file, first at D:\data\BLOCKe.txt, held in BLOCKeee with a BinaryWriter in BLOCKeeer. While scanning, whenever the five bytes read spell "BLOCK", it closes the current writer and opens a new file named from blockName and blockno. It then writes the offset (Position minus 5) followed by "BLOCK". Otherwise it writes the position and the first byte, and steps back 4 so the scan moves forward one byte. When an EndOfStreamException is caught, the writer and reader are closed and "End file" is shown. The logic is fine. The trouble is the pair of names, which differ by a single letter and hide which one is the stream and which the writer.

I'm renaming them blockFileStream and blockFileWriter, following the savFileStream/savFileReader pattern already used a few lines up. That is a pure rename. Every use has to be updated in the same pass: the declaration, the close-and-reopen inside the BLOCK branch, both Write calls, and the Close in the catch handler. Because C# would fail to compile on any leftover reference, a missed spot can't slip through silently. I'm deliberately not touching the hardcoded D:\data paths, the string-through-BinaryWriter output format, or the missing disposal on other exceptions. Changing any of those would alter behaviour, which this task rules out.

To check it, I'd run the routine against a sample save before and after the rename and confirm the set of files produced under D:\data and their bytes are identical. That includes the initial BLOCKe.txt and each numbered block file.